The tests in Evlalin.Tests still start the game using the old identifier "010_TheSaleWindows". The game project has been renamed to "TheSale.Windows", so these tests should start it under the new name. Otherwise they cannot find or launch the game.

Every entry point in this test class hard-codes the string "010_TheSaleWindows". That covers GameRunner.Start in GameStartsAndRunsFrames, the GameRun constructor inside the Play helper, and the GameRun in StartPlaysTheOpeningSlidesThenTheFirstDay. The string is probably used to find the game's output directory or assembly. Since the project now carries the name "TheSale.Windows", the old value no longer points at anything real.

The smallest fix is to swap the literal in all three places for "TheSale.Windows". I could pull it into a shared constant, but the literals are few and already follow a simple pattern, so I'll keep the change minimal. Other test files, project references, or solution entries that use the old name still need a look, because the rename reaches beyond this file. After the update, these tests are the check: they should launch the game and run frames.